The boost spawner hardcodes its own fallback numbers whenever it reads its tuning rules: the minimum and maximum wait before a boost spawns, how long into a run the coin multiplier may appear, how far above the camera a pickup is placed, and how long a pickup stays before it is removed. These literals duplicate, and can silently diverge from, the values the rule service is meant to own. The rule service should be the single source of these values, so that designers can tune boost timing in one place and the spawner never quietly substitutes numbers of its own.

Right now every rule read in this class passes a literal default as the second argument to ruleService.GetFloatRule. That is 10f and 20f for MIN_WAIT_TIME_BEFORE_SPAWNING_BOOST and MAX_WAIT_TIME_BEFORE_SPAWNING_BOOST in SetNextSpawnTime, 30f for TIME_BEFORE_COIN_MULTIPLIER_SPAWNS in the type filter, and 10f each for SPAWN_OFFSET_FROM_CAMERA_FOR_BOOST and PICKUP_DURATION_BEFORE_DESTROYING_BOOST when the pickup is placed. Each call then takes .Value. The problem is that the spawner carries its own idea of the right numbers. If the rule data or a central default changes, this class can keep using stale values without anyone noticing.

I will drop the explicit default at all five call sites and call GetFloatRule with only the rule ID. I could move the numbers into local constants or a serialized field, but that would still keep a second copy of the tuning outside the rule system, which is the thing I want gone. Before I do this, I still need to confirm two things: that the single-argument overload of GetFloatRule exists, and that every one of these five IDs has a value registered centrally. Otherwise .Value could come back as a zero or default float, or the call could fail outright. A zero spawn offset would place the pickup at the camera's y. A zero pickup duration would end the pickup as soon as its timer is next checked.

The rest of the logic stays as it is. Random.Range still draws between the min and max rules, the coin multiplier is still excluded until timeInRun reaches its threshold, and the pickup is still placed at x 0 with its y offset from cameraPosition. A test should pin down that, with the rule service supplying known values, timeUntilSpawn falls within the configured range. It should also check that COIN_MULTIPLIER is not offered before the threshold, and that the spawned position and pickupTimeLeft match the configured rules rather than the old literals.